Remote programming of a phone from the RemoteUpdate form does not carry out what the user chose. The call is placed, but the programming ignores the form's selections. Several settings go out with the wrong value: phone acknowledgement is sent as a true/false flag instead of the chosen option, and the test alarm time is not sent as the time the user picked. The firmware field is also overwritten with an empty value. After a call, the form's selections should be what was read or written, the right values should reach the phone, and each setting should be marked done once the phone acknowledges it.

In CPC, the connected handler that runs remote programming sets _remoteProgrammingECII and then builds a brand new ProgrammingData as pd. The form never sees that object. The RemoteUpdate checkbox handlers write into CPCcom.ProgrammingdataObject, so every flag the user sets lands in a different object, and the call always runs against defaults. The handler also creates an empty CpcPacket called lRecieved and copies its Data into pd.Firmware before anything has been received. That can only wipe the firmware field, so I drop it along with the unused packet.

The fix is for CPC to own one ProgrammingData. I create ProgrammingdataObject in the constructor, so it exists from the moment CPC exists and the form can subscribe to its change events when it opens. The programming code then uses that object as pd instead of a local copy. I could instead pass the data into the call, but the form already talks to ProgrammingdataObject through its handlers and listens for its change events. Sharing the instance is the smallest change that makes reads show up in the form and makes writes use the form's choices.

Some writes are wrong once the right object is in play. After an "011" acknowledge, the dial tone detection, ID beep and info alarm branches clear DialToneDetectionCheckBox, IDBeepInTelephoneCheckBox and InfoAlarmActiveCheckBox. Those are probably the read-side flags, not the U ("update") flags these branches work with, so the U flags would never clear. I switch them to the U names. Phone acknowledgement builds its "239" packet by appending the PhoneAcknowledgeCheckBox bool, so it sends "True". It should append PhoneAcknowledeComboBox.Text; the misspelled property name is what the project uses. Test alarm time appends TestAlarmTime, which holds a combo box, so it needs .Text as well. For this to work, the form's checkbox handlers must hand over the combo boxes and the LED sequence and alarm delay values as well as the flags. Otherwise those properties may be null when the "239" and "251" packets are built.

A test should go through the real path: open RemoteUpdate on the main window, tick boxes, and run the call against a scripted phone. It should check that a read fills the form from the phone's answers. It should check that a write sends the combo box text at addresses 239 and 251 rather than "True" or a type name. It should also check that, after an "011" acknowledge, the matching U checkbox and the phone acknowledge and test alarm time checkboxes on the shared data are false.